Primary key constraint names for a table are built three different ways. Table creation cuts the table name to 24 characters, the separate constraint-creation step cuts it to 30, and the drop step does not cut it at all. On long table names the drop therefore targets a name that does not exist, and recreating the key produces a name that differs from the original. Separately, when a column is changed, its before-update hook runs twice, and its after-update hook runs even when the change command fails. Constraint names should be consistent, and each hook should run once, in the right conditions.

Today the table creation path writes "PK_" plus the table name passed through PadLeft(24).Substring(0, 24).Trim() plus companyId. CreateConstraint does the same with 30. DropConstraint uses the raw m_tableName. For names of 24 characters or fewer, all three agree, because the pad and trim cancel out. For anything longer they diverge. Between 25 and 30 characters, creation and CreateConstraint differ. Beyond 24 characters, DropConstraint never matches what table creation stored, so a later drop-and-recreate cycle breaks. The comments already admit this mismatch.

I will make all three use the 24-character form, since that is what table creation already uses and most existing constraints probably came from there. Switching everything to 30 would leave every originally created long-named constraint unreachable. The case to check is a constraint that CreateConstraint made earlier with the 30-character cut on a 25-to-30-character table name. Such a constraint will not match the new drop name. I still need to look at whether anything in the project relies on those names or needs a migration. The stale comment about CreateConstraint using 30 goes away.

In the column change routine, BeforeUpdateMethod is called at the top and then again in the final block before changeCommand executes. The second call is also pointless as a guard, because its result is immediately overwritten by TransactionalNonQuery. AfterUpdateMethod then runs whether or not the command succeeded. I will drop the second before-hook call, since the top call already gates the whole branch through bRes. I will also run the after-hook only when bRes is still true after the command. On the Oracle path, the drop of Aux becomes the command executed here, so its comment should now say it runs before the after-hook rather than "between the hooks."

Tests should build constraint names for table names of, say, 10, 24, 27 and 40 characters. They should assert that table creation, CreateConstraint and DropConstraint produce identical strings. For the hooks, counting stubs should confirm that BeforeUpdateMethod runs exactly once per change. They should also confirm that AfterUpdateMethod runs once on success and not at all when TransactionalNonQuery returns false.